When an episode without an air date is marked as seen, the seen flag is not actually set. The data saves, but the UI state stays out of sync. Also, if the user declines to add the show, the toggle should revert so it does not show a change that never happened.

For episodes with no air date, the branch calls UpdateSeenInfoAsync(true) directly. That saves the episode as seen without a date, but it never touches IsSeen, so the bound toggle no longer matches what was stored. As I read it, the IsSeen setter already handles saving, so setting IsSeen = true here both updates the flag and goes through the same save path. This is better than also assigning a backing field next to the direct call, which could save twice or skip notification. I should still check the setter to confirm it saves without a date when the air date is null.

In the "add show?" prompt, declining returns early with no loading state and no save. But the toggle has probably already flipped in the UI, so it keeps showing the new value. I need to revert it by setting IsSeen = !IsSeen. Before that, I set UpdateSeenInfoOnNextChange = false so the revert does not start another save or reopen the prompt. Tests should check two things. First, marking an episode with no air date sets IsSeen and saves once. Second, declining the prompt restores the previous value and saves nothing.